The translator breaks on inputs that are perfectly ordinary. A blank line among the preprocessed "^" definition lines makes it throw an index error. A program with many data items runs off the end of a fixed-size name table: the notes say about 1000 entries. A long procedure division runs off the end of the fixed-size statement table. Lines whose string literals are empty or contain doubled quotes come out with their quoting garbled. Blank lines should be ignored, and programs of any size should translate. Quoted text should pass through with its quotes exactly as written.

The definition reader in SourceTranslator reads the file line by line and dispatches on the first two characters: "^_" to perl_var_val, "^/" to perl_index_var, and so on. It indexes x[0] and x[1] without checking the length. A one-character line already fails at x[1], and an empty line fails earlier, at x[0]. A blank line in the definitions is plainly meaningless, so I want to skip it outright as soon as it is read, before any of the prefix tests. A line of a lone "^" still throws at x[1]. I'm not changing that here, and the comment should say so honestly rather than claim every short line is handled.

Names are recorded in Avar in definition order by both perl_var_val and perl_index_var, and Avar_ix is bumped with no bound check. The comment says up to 1000 entries, so the array is sized once and a larger program overflows it. Statement lines go the same way into Apro through Apro_ix. I could just raise the sizes, but that only moves the cliff. Growing on demand is cheap and keeps the arrays' types and the index-based access everywhere else unchanged. Both arrays are fields, and Array.Resize with ref replaces each field with a new, larger copy. So right before each store, if the index equals the length, I double the capacity. This is needed at both Avar stores and at the single Apro store. Doubling assumes the initial length is non-zero, which it probably is, but I'll glance at the declarations. Anything else that loops to a hard-coded bound rather than to Avar_ix or Apro_ix also still needs a look.

The quote handling is the subtler bug. When a line holds a literal containing "( ) , + -", open_read_parse splits on '"' and rewrites only the even pieces, which are the ones outside quotes. It uses RemoveEmptyEntries, so an empty literal, a doubled quote, or a line starting with a quote drops a piece. That shifts the parity, so quoted text gets rewritten and code outside quotes gets skipped. The existing dq_end patch re-adds a trailing quote precisely because of that dropping.

Keeping empty entries fixes the parity directly. It also makes the trailing-quote patch wrong: the empty last piece now survives and Join restores the closing quote by itself. Keeping dq_end would produce a doubled quote, so it goes. One more consequence is that the even pieces are padded with a space on each side. An empty even piece, such as the one before a leading quote, the one after a trailing quote, or the one between two adjacent literals, would now gain spaces where there were none. So empty even pieces are skipped entirely, left untouched and unpadded. Non-empty outside pieces keep the padding they had before.

The comment above that block should describe the new rule. Empty pieces are kept to preserve parity and are left unpadded so the surrounding quotes stay as they were. The perl_var_val comment should say Avar grows as needed instead of quoting a limit.

For a test, I'll run the built translator on a sample and add three things. First, a blank line right after a "^/" definition. Second, a thousand extra "^_" items, which push Avar past its old limit. Third, a few thousand "add 1 to cnt" statements appended so Apro must grow. The test should confirm that the run completes and that every one of those statements appears translated in the output, counting occurrences of "cnt = cnt + 1". A literal with an empty string or doubled quotes next to a subscripted name would be a good further case, checking that the quotes come out unchanged.